Every filing worker in the deadline calculator casts the result of `payrollViewer.GetPaymentLiability` to `decimal` before checking whether the liability is zero or less. The cast repeats in each frequency case across several workers and makes the check noisier than it needs to be. I want these checks to compare the liability directly, with no conversion. The one-period skip when there is no liability must keep working exactly as it does today.

In each frequency case (Semi-Weekly, Monthly, Quarterly, and the yearly branches) the worker first sets `workerCalcs.ReportingPeriodStart` to the start of the period that contains `periodEndDateOfMostRecentFiling`. It then asks for Withholding liability from the day after that date through the end of the candidate period. If the result cast to `decimal` is `<= 0`, it moves the start forward by exactly one month, quarter or year. The cast only makes sense if the liability's type needs converting for the comparison. I probably want `GetPaymentLiability` to hand back a value that compares with `0` directly, so the cast goes. Before relying on that, I need to confirm the method's current return type. If it returns something loosely typed, dropping the cast would not compile. If it returns a floating type, the comparison with zero still works, but rounding around zero would then behave like that type rather than `decimal`.

Dropping the cast in every worker is better than wrapping the call in a shared helper. Each condition stays readable where it is, and nothing else about the skip changes. The arguments, the `<= 0` bound and the single-step advance all stay as they are. Every worker has the same pattern, so every occurrence has to change together, including workers beyond the ones I touch first. Tests should pin three cases for each frequency. Zero liability advances one period. Negative liability also advances one period. Any positive amount, however small, keeps the candidate period.